Code in the DalraDor.Module.DalraDor2 area refers to types such as DalraDor.Command.CommandQueue by partially qualified names, and those names can resolve to the wrong thing from inside the nested namespace. NovelCommandModel's NextQueue and Enqueue should always bind to the root DalraDor types so the bindings build reliably.

NovelCommandModel already derives from global::DalraDor.Command.CommandModel, but NextQueue's type, its Il2CppObjectPool.Get call and the static Enqueue parameter still write DalraDor.Command.CommandQueue. C# resolves the leading DalraDor by searching outward from the current scope, so inside a namespace like DalraDor.Module.DalraDor2 a nearer symbol named DalraDor can probably shadow the root namespace. Then the name either fails to compile or binds to something other than the intended CommandQueue. Adding using aliases would just move the problem, and renaming the conflicting namespace is out of reach for interop bindings. Anchoring each reference with global:: is precise and changes no runtime behavior: the getter still reads the field at NativeFieldInfoPtr_NextQueue, returns null for a zero pointer, and Enqueue still forwards to queue.Enqueue(model).

The same ambiguity affects other files, so I'm qualifying them too: Cs2Player.Novel, the GraphicType fields and parameters in NovelGraphicCommand, and the using directives that sit inside the file-scoped namespace. A test only needs the project to compile and NextQueue to round-trip a CommandQueue wrapper.